The shared PMI text-size unit enum now uses short member names, and code across the PMI module refers to it by several older, inconsistent names. This file still compares against the old long point-unit name, so it no longer builds. Point-sized text must still convert correctly.

In this file, two places check whether a PMI text size is given in points. They test against `UnifiedInterop.PMITEXTSIZE_UNIT.PMITEXTSIZE_UNIT_POINT`. The first computes `HeightInM`: points become meters, so 10 pt gives 0.003528 m, and any other unit is treated as meters already. The second picks the height passed to `DRARINIXFontHandler`, which its comment gives in millimetres: points × 0.3528, or meters × 1000. The enum in the interop layer is being moved to short member names, and the long name goes away, so both comparisons have to use the new point member.

I am only renaming the reference. The arithmetic and the branch structure stay as they are. I am not adding a mapping or alias for the old names, because that would keep the inconsistency alive. Other files compare against different members at the same conversion sites, and those are being aligned too. Every remaining use of the old names across the project still needs a look. A test should pin down that 10 pt resolves to 0.003528 m, and that a non-point size passes through unchanged.